Some local variables in ExplosionPhysicsForce have cryptic names. One is `w`, the screen-space distance used to pick the closest hit. Another is `F`, which records that an effect of the same name is already on an enemy. The names should say what the values mean, so that the targeting and effect-refresh logic reads clearly. Behaviour must not change.

In the targeting loop, each hit's position goes through Camera.main.WorldToScreenPoint. The Vector3.Distance to `p` is stored in `w` and compared against `lDist` with a strict less-than. The hit with the smallest distance becomes `target`. Nothing about the name `w` says it is a distance. In the effect code, `F` is set to true when a child transform's name equals `nEffect.name`. When that happens, the code sends "OnRefresh" with DontRequireReceiver and breaks. If `F` is still false, `nEffect` is parented to the enemy. The nearby comment explains the intent, but the flag name does not. I am renaming `w` to `distance` and `F` to `exists`, and changing nothing else in ExplosionPhysicsForce.

Because this is purely local, no caller or serialized field changes. The comparison, the `break`, and the parenting branch stay exactly as they are. A similar `flag` in Rot's fading loop really tracks whether any sprite still has alpha above zero, so it gets a matching rename to `anyVisible`. Tests need only confirm that the nearest hit is still chosen and that a duplicate effect is refreshed rather than stacked.